The connections window does not refresh its own grid. After a data refresh, or after connections are added through the append dialog, it runs only the generic refresh. The grid therefore does not reliably show the connections it was opened with, or all of the project's connections when it was opened with none. Deleting connections also informs the CAD side through a different manager member from the one the append dialog and SaveRecord use. The grid should always show the right connections, and deletions should reach the CAD side the same way as other edits.

Today both the refresh path and the handler that opens the IY append dialog call base.RN(false), so the window has no refresh step of its own. Nothing rebinds djd to the filtered list or to the project's local Connections. My fix is an RN(bool forceupdate = false) on this class. It does nothing when diy.Project?.ctx is null. Otherwise it runs the base refresh and rebinds djd: to the binding list of ctx.Connections.Local when showAllConnections is set, otherwise to connectionsFilter. The rebind sets DataSource to null first so the grid really reloads. Errors go to base.RN(ex), and base.VN() runs afterwards. The early return sits inside the try, so VN is skipped when there is no context, which I think is acceptable. Both existing call sites then call RN(false) instead of base.RN(false).

I copy the segments window's rule rather than always rebinding. When forceupdate is set and the current DataSource is an IList whose count matches the rows to show, the rows are kept. Both call sites pass false, though, so for now they always rebind. The forced branch only matters for a caller that passes true. I should check the count comparison in that branch against the filter case, where connectionsFilter itself is the bound list.

In the delete path I switch diy.CadManager.XN to FN with the same arguments, the removed IDs and the two true flags. XN appears to regenerate the given records, while FN is the member IY and SaveRecord use to tell the CAD side about changes. The IDs are still read before the entities leave the context.

A test should check three things. The grid shows the filter when one was given and all local connections when none was. It picks up a connection appended through the dialog. Deleting sends exactly the removed IDs through FN.